The My.Forms default-instance plumbing is incomplete: the class keeps a per-thread record of forms being built, but the lazy "create or reuse the form" and "dispose and forget the form" behaviour is missing, so default form instances such as main cannot be obtained or reset. This needs restoring so forms open, reopen after closing, and fail clearly on self-reference.

Right now My.Forms declares the thread-static Hashtable m_FormBeingCreated and the m_main field, but nothing uses the hashtable. The per-form accessors probably expect a shared creator and disposer, which still needs a look across the other form properties. I'll add one generic static creator constrained to Form with new(). It returns the existing instance unless it is null or IsDisposed, so a closed form gets rebuilt on the next access. Before constructing, it records typeof(T) in the hashtable, creating the table lazily. If the type is already there, a form's constructor is reaching for its own default instance, and I throw InvalidOperationException rather than recurse forever. The removal sits in a finally block so a constructor that throws doesn't leave the type marked.

The disposer takes the field by ref, calls Dispose, and nulls it so the next access builds a new form. A generic helper keeps this logic in one place instead of repeating it in every property. Because the table is thread-static, each UI thread gets its own bookkeeping, which suits tests that run each body on a fresh STA thread. Tests should pin down three things: repeated access returns the same form, a disposed form is replaced, and self-reference during construction throws.